Waves sometimes end early: the manager can decide everything is dead while enemies are still waiting to come out of an entry point, so the next wave starts on top of them. The random entry-point pick can also, rarely, fail with an out-of-range index. On top of that, spawn-point tallies of dead or disabled objects carry over from one wave into the next. Waves should finish only when every spawned or pending enemy is gone, pick entry points without errors, and start each wave with clean counts.

The alive count sums each used entry point's NumSpawnedObjects plus objectsSpawned.Count. Objects that an entry point has queued but not yet spawned sit in its spawnQueue and are not counted. So during a staggered spawn the total can drop to zero between releases, and the wave is judged complete too early. Adding spawnQueue.Count for each entry point fixes that. I need to confirm that spawnQueue is reachable from here and that queued items leave the queue at the moment they are counted in NumSpawnedObjects, so nothing is counted twice.

The entry-point pick uses Mathf.FloorToInt(Length * Random.value). Random.value can return exactly 1.0, and then the index equals Length and is out of range. That is rare but real. The integer overload Random.Range(0, Length) excludes the upper bound, so it always stays in range. I am using it in both the ALL_IN_ONE_RANDOM branch and the per-spawn random branch. An empty potentialEntryPoints array still breaks either way, and that is not something I am changing here.

When a wave completes, the per-spawn-point NumSpawnedDeadOrDisabled counters are never cleared. They probably feed into later bookkeeping and skew the next wave. I am resetting them to zero for every spawn point on the entry points used this wave, next to the existing reset of additionalSpawnsDead. The loop has to run before currentWaveIdx is incremented, in case GetAllEntryPointsUsedSoFarThisWave depends on the wave index. A test should cover three things: a wave with a non-empty spawn queue must not complete, a forced Random.value of 1.0 must not fail the pick, and the counters must read zero at the start of the next wave.